ReplayManager still sits in the global namespace, unlike the other managers, and its file carries a replay-only comparer that never reports equal timestamps as equal. ReplayManager should live under RenriVo.Manager so callers import it the same way as the other managers. The inconsistent comparer should go.

Today ReplayManager is declared with no namespace. Above it sits ReplayRecordItemComparer, an internal IComparer over ReplayRecordItem. When two timestamps match, Compare returns -1 instead of 0, so even comparing an item with itself says "smaller". That breaks the IComparer contract. A sort that uses it may leave ties in an unpredictable order, and List.Sort can even throw on such a comparer. I want ReplayManager in RenriVo.Manager and the comparer removed. I still need to check whether anything constructs it; if something does, that code needs a comparer that returns 0 on ties, or a stable ordering.

I'll use a file-scoped namespace declaration so the class body keeps its indentation and the change stays small. ReplayManager now needs Player.Component and RenriVo.Controller imported. Every file that uses it, such as HeroMoveHandler, must add a using for RenriVo.Manager. The check is a clean build, plus a replay whose records share a timestamp still playing back in a sensible order.